The command console used by the scripted game tests has no way to move the player to a given spot, and its status report says nothing about audio. Tests of the world surroundings need both: to jump the player far away and back to check that fish and seagulls come and go, and to see which sounds are playing, such as the ocean ambience.

The command switch in Commands already has "aim" and "serve", but nothing can put the player at a position. Walking there with held keys is far too slow for distances like 300 m. I'll add a "teleport x y z" command that parses three floats with the invariant culture, so decimal separators behave the same everywhere. It moves NetworkClient.localPlayer through its NetworkTransformBase's CmdTeleport, the same way the debug console's teleports move it, rather than writing transform.position directly, which the network transform could probably overwrite. When there is no local player, it prints "no player to teleport". A malformed or short argument will simply throw, which is acceptable for a test console.

The status dump lists the GUI, the player and what is on screen, but no sounds. I'll add a line listing FMOD.Studio.EventInstance.Playing(), grouped by path, with "(no path)" for null paths and an "xN" count when one path plays more than once. The line is printed only when something is playing. The tests should pin down that the ocean ambience plays outside the quiet zones and stops inside them, and that teleporting far away removes the seagulls and the old fish while new fish spawn.